The welcome panel on the main menu shows a skill level and flight hours that don't match what the top bar shows for the same player. For a player with 12:30 of flight time, the top bar reads "Private" and "Flight Hours: 12:30". The welcome panel should show those same two values, so the menu doesn't contradict itself.

In MenuWelcomeConfig, UpdateSkillLevelAndsHours sets the flag from the saved PlayerPrefs id. It needs to fill PlayerSkillLevel and FlightHours the same way the top bar does. GameManager.FlightHours is in seconds. I convert it to whole minutes, then derive the rank from whole hours using the same cutoffs: under 10 is Student, under 40 Private, under 150 Commercial, under 500 ACE, and ACE I above that. For the time string I reuse TopBarMenu.getClock on the minute count rather than formatting it again here, so the two displays can't drift apart. The rank ladder is still written out a second time, though, so it's probably worth checking later whether TopBarMenu can expose the rank directly. FindObjectOfType assumes a TopBarMenu exists in the scene. That assumption needs confirming for every scene this panel runs in.

In MenuTests, the existing test already asserts ("Private", "Flight Hours: 12:30") on the top bar's Level and Time texts. I'll add the same tuple for "Menu Canvas/Welcome/Skill Level" and "Menu Canvas/Welcome/Flight Hours". That pins both the rank bucket and the clock format to the top bar's output.